The phone-interface query that lists bills grouped by business type fails to execute. It selects and groups on Btype columns that are never joined in, and it orders by a Bill alias that does not exist. It needs to run and return rows sorted by most recent bill date.

Right now the query selects Btype.BusinessTermID, Btype.BusinessBudgetID and Btype.Linkman_Rank and groups on them. The FROM clause only names Bill aliased as B, so Btype is never bound. The ORDER BY uses max(Bill.BillDate), but once the table is aliased as B, the name Bill cannot be used. SQL Server rejects both references, so the method throws instead of returning a DataSet.

I'll join Btype on Btype.BTypeID = B.BTypeId and switch the ordering to B.BillDate. I'm using a left join rather than an inner join so bills whose type has no Btype row still show up, with null term, budget and rank. An inner join would drop them silently. The `sign` fragment is appended after the FROM line and before the WHERE. Whatever callers pass there probably needs a look, to make sure it doesn't already join Btype or depend on the old FROM text. A test should run the query with and without a sqlwhere. It should check that the rows come back ordered by the latest BillDate, descending, and that a bill with an unmatched BTypeId still appears.